When the app jumps to a discovered device, it only selects and scrolls to its row in the discovery grid. That is easy to miss, and the device's details stay spread across columns. I want its full summary shown at once so it can be checked at a glance.

Right now this branch of MainWindow sets DiscoveryResultsGrid.SelectedItem to the device and calls ScrollIntoView. Nothing else tells the user which device was meant or what is known about it. If the window was in the background, or the grid's columns are narrow, the highlight alone says little. I'll keep the selection and scroll, then show a modal information box owned by this window. It lists IP, MAC, hostname, vendor, predicted type with ConfidenceText, ServicesText, MonitoringStatusText with ActionHint, and LastSeenText. The labels are in Russian to match the rest of the UI.

A details pane or a custom window would be richer but much more work for a summary. I use the fully qualified System.Windows.MessageBox because the name is probably ambiguous with WinForms in this project. Empty hostname or vendor values just print blank, which is acceptable. The box must be raised on the UI thread. Toast AlertActivated fires on a thread-pool thread, so any caller coming from there still needs a look to confirm it dispatches. A manual check should confirm the row is selected and scrolled into view, and that the dialog shows every field, including the confidence and status values.